Opening Filters from the job list sends the Search mode, so the filter screen behaves like a search and the list never knows it came from a filter. Tapping a push notification also needs to open the job list in a mode it handles, and show the notified jobs.

Right now OnFilterCommand navigates to "Filters" with Mode set to JobListMode.Search. That makes filtering indistinguishable from a plain search, both on the filters page and when the list reloads. The notification tap path and the shell menu are also moving onto the shared JobListMode enum: a Notification value and a Criteria value replace the old page-local and NotificationListViewModel modes. So the load switch in this view model has to recognise the new values, or those modes would match no case.

I'll pass JobListMode.Filter from OnFilterCommand. In the load switch, Filter joins List and Search, because it runs the same search-parameter query. Notification joins New, which already branches on _notificationId: it calls GetLatestAsync when the id is empty, and otherwise probably loads the notified jobs. I'd rather add fall-through cases than duplicate those branches. Tests should check that the filter button sends Mode=Filter, and that opening with Mode=Notification plus a NotificationId loads the jobs tied to that notification.